When one design tab fails to open while a KCD file is loading, the project is closed but the open handler stops there. The wait indicator stays on screen and the tab strip stays unclickable, leaving the app stuck. A failed open should instead finish cleanly, like any other error.

Right now, inside the loop that adds each design tab, a false result from designTab.Open makes the handler call CloseKCD and then return at once. The comment there already admits that the menus, bill of materials, structure-number pass and site-plan shapes after the loop are then never set up. The real problem is that the tail of the handler also appears to be where the wait indicator is hidden and the tab strip is turned back on. The early return skips that tail, so the UI is left frozen.

I'll change the return to a break. CloseKCD still runs first, no further tab is loaded, and control falls through to the code after the loop. This reuses the existing finishing path instead of copying its cleanup into this branch. I still need to check that the post-loop steps (menus, BOM, structure numbers, site-plan shapes) cope with a project that CloseKCD has just closed, or are skipped in that case. I'll also rewrite the comment to describe the new flow. A test should make one tab's Open return false and then assert three things: later tabs are not opened, the wait indicator is hidden, and the tab control accepts clicks again.